Translation misbehaves in several corner cases. Looking up a missing key through a session can overwrite the caller's default text. A resource file with no culture suffix, the neutral file, cannot be loaded. XML translation replaces every occurrence of the original string anywhere after the element, including attribute values and later element names. It also fails on text that contains characters XML escapes, such as & or >. These should all behave correctly, and tests should cover them.

Session.TryTranslate passes the caller's ref value straight into Dictionary.TryGetValue, so a miss resets it to null instead of leaving the default in place. I will look up into a local and assign only on a hit. When loading resx files, the culture name is taken after the last dot. A file like Scenario.resx has no dot once the extension is gone, so the culture name has to be empty in that case, which gives the invariant culture. The resx readers also need to stop treating the text of a comment element as a value. In TranslateXml, the current code does a global Replace of reader.Value over the rest of the document. That reaches attribute values such as Key="Greeting" and element names such as Greeting. It also misses text written escaped in the source, because reader.Value is already unescaped.

My plan is to escape the original and the translation the way XText does. I then search only after the first '>' from the current index and splice in just that first match. If the first search fails, I fall back to escaping only & and <, for hand-written text where > is left bare. The running index then moves past the inserted text. The tests pin down each case: a miss keeps "default", a neutral resx translates, and an XML document with a matching attribute, a matching element name, &amp; and a bare > comes out right.